String lookups across the diagnostics UI all go through a resource loader method named `jx`. The name says nothing about what it does. Anyone reading the list view drawing code, the test list builder or the model property notifications has to go and look up the method to learn that these numeric keys return text. I want the method to have a descriptive name that all callers use, with no change in behaviour, so the code reads plainly.

In this list view file, `ResourceLoader.jx` is called in four places. Three calls fetch key 68204, which decides whether an item gets the 18-pixel text offset and the wrench icon when drawn, and which adds 16 to the measured width in the width calculation. The fourth call fetches key 81072, the suffix added when truncation shortens text longer than 55 characters to its first 50. Every call takes an integer key and returns a string, so `GetText` describes the method accurately. This is purely a rename. The comparisons, offsets and truncation bounds must stay exactly as they are.

A wrapper that forwards `GetText` to `jx` and keeps the old name would be possible. It would leave two names for one operation, though, and the old one would keep coming back. So I will rename the method on `ResourceLoader` and update every caller in one pass: the advanced test list builder, and the model setters that pass the looked-up name to `OnPropertyChanged`. The comments in those setters that mention `jx` need updating too. Those property names still have to match the bound members, so the keys must not change. Other callers are probably spread through more files, and a build will show any I miss. There is no new behaviour to test. A check that item drawing, width measurement and property change notifications give the same strings as before would be enough.